The cleanup code that decides which downloaded IPSW and DMG files to keep is hard to follow. Local variables have vague names like tmp and flatList2, so a reader cannot tell what each one holds without tracing its origin. Please give these variables names that say what they contain, so the keep/delete logic reads clearly. Behaviour must stay exactly the same.

In the keep-list loop, tmp holds the entry of resetIpswToOrg whose key matches item.identifier, ignoring case. The code checks it against the default KeyValuePair and then compares its Value with item.IpswName. A few lines further down, the DMG lookup already names its result resetDMGTo_Org. So I'll rename tmp to resetIpswTo_Org to match that pattern, even though the underscore style is a bit odd. Later on, flatList2 is the de-duplicated list of names to keep, and it is passed to Except with OrdinalIgnoreCase. I'll call it keepFileNames and update the trailing comment so it uses the new name.

These are pure renames. Every use has to be updated within its scope, and I need to make sure neither new name clashes with an existing local in the same method. resetIpswTo_Org sits in the block that encloses resetDMGTo_Org, so that pairing needs checking. The comparisons, the case handling, the default-value check and the Distinct/Except filtering all stay unchanged. No public signatures in this file are touched. A test does not need new logic. An existing or simple test should confirm the same set of local files is still chosen for deletion, including names that differ only in case, and that the project still compiles.